The stream API's output-only methods, such as GetRawData, _GetRawData and ReadVersionBlockStart, now take out parameters instead of ref, so our callers no longer compile. Update every call site, including the IfcCheck script and report storage, so the add-ins build and keep storing data the same way.

In the CheckIM storage code, the script is written as a version 1.0 block holding one JSON string. After WriteVersionBlockEnd it calls stream.GetRawData(ref rawData) and stores the bytes under "IfcCheckModelRulesScriptStorage" only if every step succeeds. The report loop uses stream._GetRawData(ref rData, true) the same way. The stream methods now declare these parameters as out, so passing by ref is a compile error. Switching to out is the minimal fix. Keeping ref would need overloads in the stream API, and the API clearly intends output-only semantics. With out, the pre-initialisation to null is redundant but harmless. The short-circuit && chains still guarantee that nothing partial is written.

The same change is needed in the IFC export code and in the Initializer's GetRawData and ReadVersionBlockStart calls. It probably applies to other callers too, which I need to search for. Tests should confirm that the stored script and report data round-trip unchanged.